The order-entry handlers use local names that tell a reader nothing about what they hold. The TextBox handler calls the control that raised the event `stp`, and it keeps the price after the first discount in `fpa`. Sibling handlers for the plus button and the validation code have the same problem. I want these locals renamed so they say what they hold, and the names should match across the handlers. Behaviour, including how the two stacked discounts are calculated and rounded, must stay exactly as it is today.

At the moment this handler casts `sender` to a TextBox named `stp`. It reads the item code from its Tag, takes its parent as the row's `grid`, and finds the matching ASTP in `itemsList` through `First`. Later it works out the final price in two steps. First it reduces `totalprice` by `discA` percent and keeps that as a string in `fpa`. Then it reduces that figure by `discB` percent and rounds only the result to 2 decimals. The existing comment explains the stacking. Neither `stp` nor `fpa` says what it holds.

I'll rename `stp` to `senderBox`, which is the name I'm also giving the sender TextBox in the validation handler. I'll rename `fpa` to `afterDiscA`, so the name states that discA has already been applied. I'm not going to convert the intermediate from string back to decimal here. In the plus-button handler the intermediate is already a decimal, and dropping its redundant conversions there is harmless. Here, though, the value goes through a string and back, and I'd rather not change how it rounds in a change that is only about names. Every use of the renamed variables has to move with it: both Tag null checks, the Tag read, the Parent cast and both conversions in the final-price line. Nothing else in this handler refers to them.

No test could tell the old names from the new ones. The useful check is that behaviour holds. A row whose TextBox has a null Tag should still be skipped. The final price should still show the stacked result, for example 54.00 less 10% and then 5% giving 46.17. The row-expansion heights should stay untouched.